The user list filter in Ditty Droid is case-sensitive whenever the typed text has capital letters, so "Bob" finds nothing even though "bob" does. Filtering can also crash when it is published without a constraint or without result values. Search should ignore case and never crash.

Right now the filter lowercases each user's DisplayName and then checks whether it contains constraint.ToString() as typed. Any uppercase letter in the query can never match. The fix is to lowercase the constraint too. I could pass a case-insensitive comparison to Contains instead, but lowercasing both sides keeps the existing pattern. In PublishResults, results.Values is wrapped in a using and turned into an array with no null check, so when the filter produces no values it probably throws. constraint.Dispose() is also called on a constraint that can be null, which happens when the filter is cleared.

I'll guard the list update so it only runs when results.Values is non-null, and dispose constraint only when it isn't null. NotifyDataSetChanged and results.Dispose still run every time. The other adapter's PublishResults has the same pattern, so it needs the same guards. Tests should cover a mixed-case query matching a lowercase name, publishing with null Values, and publishing with a null constraint.